The query data proxy client is inconsistent about the trailing userState argument. Several hand-written async methods, including StockrecoAsync, RelRiskFactAsync, GetExchangeDetailsAsync and SaveStockLimitFileAsync, force every caller to pass it, often as a literal null. A handful of convenience wrappers, such as GetClientlisttableAsync, NbfcctrlAsync and getProbableBreakAsync, make it optional, but each one just starts a task that calls the same method again with the same arguments. Callers should be able to leave userState out everywhere, and none of these async calls should loop back into themselves.

Two kinds of hand-written methods live in this partial QuanevoDataServiceClient. The first kind are the wrappers: GetClientlisttableAsync, NbfcctrlAsync, IVRLogDetailsAsync, GetRolesDetailsAsync, getProbableBreakAsync and getExchProbableBreakAsync. Each one takes an optional userState and wraps a single call in Task.Factory.StartNew. That call passes every parameter, userState included, so overload resolution binds it straight back to the wrapper. Every invocation therefore queues a task that queues another task, forever. No completion event is ever raised, and the thread pool is kept busy doing nothing useful.

The second kind are the thread-based methods: StockrecoAsync, StockrecoBreakupAsync, RelRiskFactAsync, RelRiskFactBreakupAsync, GetExchangeDetailsAsync, getFormAssignSettingAsync, GetDatesAsync, SaveStockLimitFileAsync and the large method near the end that also returns an error string and export file names. These do real work. Each starts its own foreground thread, calls the business layer or the service, and raises the completion event. Their only problem is the signature: userState is mandatory, which does not match the optional parameter the wrappers advertise.

I could try to repair the wrappers by pointing each delegate at a differently named worker, the way the MIS report proxy routes to its *Work methods. For these six, though, I have no separate worker here to call. A wrapper that forwards to itself adds no behaviour at all, so deleting it is the honest fix. The other route would be to add a parameterless-userState overload next to every thread-based method, but that doubles the surface for no gain. Making userState default to null on the existing methods gives callers the same convenience while keeping one method per operation. The same treatment applies in the MIS report proxy, where clifundsecflushoutAsync gains the default and its own batch of wrappers goes away. The DayToDay proxy's bentoclimarginformulaAsync should get the same treatment.

There are edge cases to check. Removing the six wrappers means any caller that used them must now bind to whatever else exposes those names. I still need to confirm the generated side of the proxy has a matching method for each one, and that callers relying on the optional argument still compile. A default on the last parameter does not change the method signature, so existing callers that pass userState explicitly keep working. The methods still raise their completion events with whatever userState they receive, and an omitted argument simply becomes null. GetCashDerFinPortfolioAsync has the same StartNew shape as the deleted wrappers and needs its own look at what that inner call actually binds to.

Beyond this file, the other proxy partials need a consistent sweep. That means the MIS report client, the DayToDay client and any others with mandatory userState on thread-based methods. Then I need to rebuild every caller project to catch references to a deleted wrapper that has no generated counterpart.

A test should call each thread-based method once without userState. It should confirm the completion event fires exactly once with a null UserState, carrying the result or the captured error. A second test should call one of the formerly wrapped operations, for example NbfcctrlAsync, and check that it completes instead of spawning tasks without end. For example, it can assert that the completed handler runs within a bounded wait.